The in-game map opened with M is a static picture: it can't be panned or zoomed. Once the player has crossed the bridge, it should also open on that region of the map. The main menu's gallery views, meanwhile, all jump to a corner based on the bridge flag, which has nothing to do with them. The map should get the scrolling behaviour instead of the gallery.

Today ScrollView always registers a FlagScroll for "CROSSED_BRIDGE" with pivot (1,1), so every gallery picture built through it reacts to a gameplay flag. The HUD map, by contrast, is a bare Go plus Img, so it has no ScrollViewControl at all. I want to make the flag an optional parameter, defaulting to null, and add the FlagScroll only when a flag is given. Gallery callers keep their current call and lose the bridge behaviour. The HUD builds "Map" through ScrollView with zoom on and "CROSSED_BRIDGE". I'd rather do this than copy the scroll setup into the HUD, since the ScrollRect, viewport and content wiring already live in ScrollView. Building the main menu's canvas also calls StoryUi, which I'm dropping there; I still need to check that nothing on the main menu relies on it.

The map is shown while Time.timeScale is 0, so the test has to prove that panning and zooming still work while paused. After placing the player beside BridgeFlag, opening the map should put Viewport/Content's pivot near the far corner (the test expects (0.75, 0.75)). Holding A should lower pivot.x, and a scroll-wheel input should raise localScale.x above 1. The gallery test's name should stop calling its view "flagged". The debug dump should also print a ScrollRect's pivot and zoom.